The assistant research tests check that web-search steps run once per search term of each product, but nothing checks the regional side. When a brief lists cities in its locations section, a section group's "Demand by region" heading should research demand once per region those cities fall in, for each product. Cities in the same region should not produce duplicate work. This needs a test so a regression in that fan-out gets caught.

The existing test creates a project, asks the assistant to answer heading 2.1, and checks that the recorded web_search steps in SectionAssists match the expected product-by-search-term titles, each citing local sources. The test never gives the brief any locations, so the regional path is never exercised. I add a locations entry through the brief endpoints and answer its cities question with Riyadh and Jeddah. Then, in the same test, I post to the assistant for heading 2.3 and read the settled activity list. Reusing the existing `products` value ties the regional expectation to the same product set the search-term check already uses. I rename the test to say it also covers regions.

The assertion should check more than the count of regional steps. I filter the activity for entries starting with "Demand in " and expect, for each product in order, "Demand in Riyadh" and then "Demand in Makkah". That fixes three things: regions come from the cities, Jeddah maps to its region rather than appearing as a city name, and the set repeats per product. I assume the group's first planned heading is the usual "Demand by region". The label format and the city-to-region lookup probably already live in the assistant code, but both still need a look to be sure the expected strings match.